Several test classes for the map jobs each carry their own copy of the same setup. That setup creates a white 1200x900 map image, feeds it to Form1 the way 新規 does after its file dialog, and then presses OK. Small helpers for double-clicking the map, pressing keys, typing into text boxes and answering modal dialogs are duplicated too. The copies have already drifted: one OK-answering helper falls back to button2 and another does not. The setup and these input helpers should be shared, so that every test opens a map the same way.

Today the view tests' Map() writes map.png into a temp directory and assigns Bitm1 by reflection. It then clears AppDatas1, sets ImageFileName, copies the hard-coded extent 1200x900 into ZRightBtm, sets ScRIndex to 6 and SRate to 1, and sets VRect. After that it sets NagasaIdo and clicks btnFileOK_Click. The print and gazou tests repeat this block almost line for line. The file tests do the same with 40x30. The line tests pick a middle ScaleRates index instead of 6, which is probably a difference nobody meant.

I'll move the setup into the shared Internals class as two pieces. One writes the white image and returns its path. The other does what 新規 gives Form1 for any picked image, taking its extent from the bitmap's own Width and Height so the 40x30 case needs no separate code. Keeping image creation separate from picking matters because the line and file tests bring their own images. NagasaIdo stays with the callers that need it, since the gazou and file tests don't set it. I'm not folding in the OK click either, because the file tests run a timer tick first and the print tests redraw afterwards.

Dbl, Key, Type and AnswerOk go to Internals as well. Type should take an object so it works on both Form1 and dialogs. AnswerOk should keep the print tests' fallback to button2 when there is no AcceptButton. That fallback changes nothing for dialogs that already have an accept button. The line tests will then run at scale index 6 instead of the middle one, so I'll check whether their assertions depend on the scale. The existing tests are what pin this down: they should pass unchanged on the shared setup.